In the database explorer, right-clicking a bin and choosing New Playlist opens the New Playlist dialog. Entering a name and pressing OK creates the offline playlist, but the playlist is never put into the bin it was made from. When the bin is selected and its Playlists button is pressed, the new playlist does not appear, so users have to find it elsewhere and file it by hand. A playlist created from a bin's menu should belong to that bin and be listed in the explorer's grid for that bin, with a test that keeps this working.

The bin menu path runs through McBin.CreateNewPlaylist, which opens the New Playlist dialog in PlaylistControler. That dialog collects only the name and keeps every other property as the opener set it. Its GetBinIds always returns an empty array. Whatever applies the dialog therefore has no bins to file the playlist into. On the controller path, LinkToNewPlaylist calls InsertInDB and records _NewPlaylistItemID, then goes straight to LinkToPlaylist. Nothing in between touches bins. That is why the playlist exists in PlaylistItem but no BinElem row links it to the bin.

The bins a dialog should use are the ones the element manager keeps in PlaylistElemManager.PlaylistElemMgr.lastSelectedBin. I will copy that collection into an array field in the NewPlaylist constructor and have GetBinIds return it. Copying it at construction, rather than reading it when OK is pressed, matters because selection can move while the dialog is open. The user expects the bin they started from, not whatever is selected later. I will also update the class summary to say where the bins come from.

On the controller side, right after the new ID is known, LinkToNewPlaylist should call BinManager.Instance.InsertElemInBin for each id in _binIds, using BinElemType.PLAYLIST. The doc comment will then mention the bins. The loop goes after InsertInDB succeeds, since a failed insert has no ID to file. It goes before linking, so a later link failure still leaves the playlist filed where it was created. I will guard against a null _binIds. An empty array simply files nothing, which keeps today's behaviour for openers that have no bin selection. The return value of InsertElemInBin is not checked, so a failed insert into a bin will not abort creation. I think that is acceptable, but it is worth keeping in mind. The element manager's own apply path, CreatePlaylistApply, probably already reads GetBinIds, so it should start filing too. That still needs a look to confirm it does not insert the element a second time.

One alternative is to have McBin.CreateNewPlaylist insert the BinElem itself after the dialog closes. However, it would then have to look up the created playlist's ID. Putting the bin ids on the dialog uses the contract that GetBinIds already implies, so every opener benefits.

The test should go through the user's whole path, not call the bin manager directly. It opens the explorer and waits up to 40 seconds for AVSP to connect. It then creates a uniquely named bin under the root directory bin and waits for the tree node to appear. It selects the node by invoking OnAfterSelect and waits until the grid's Modele is that bin. A background thread waits for the NewPlaylist form, fills its only TextBox with the name and clicks the accept button. The test then asserts that ICanCreateNewPlaylist is true for the bin and calls CreateNewPlaylist. It polls PlaylistItem for the name, clicks btnBinPlaylist, and waits for PrincipalIndex to contain that playlist's ID while the grid still shows the bin. Each later wait loop is bounded at 15 seconds so a failure does not hang the run.

Cleanup has to run even when an assertion fails. In a finally block the test disconnects and disposes the main form. It then deletes the BinElem and BinAccess rows, the bin, and the Playlist and PlaylistItem rows by name, so repeated runs do not leave bins behind.